Killing the bean enemy in Level5 should drop coins and the ice weapon that the player can walk over and collect, with the coin count, the equipped weapon and the saved ice-weapon unlock all updating. Coin and gold pickups should be built like other trigger prefabs, and a test should guard this flow.

Today the coin and gold prefabs come from a separate Pickup helper. It builds an Untagged prefab with the collectable script and a SpriteRenderer, then adds a trigger Collider2D. Unlike TriggerPrefab, it never calls GameScene.FillTree on the new object. That is probably why dropped coins do not behave like other trigger objects when the player runs into them. Rather than patch Pickup to also fill the tree, I'll let TriggerPrefab take params Type[] and pass them through to Prefab. Coin and Gold then go through the same path, with "Untagged" and SpriteRenderer, and the duplicate helper goes away. Existing single-type callers of TriggerPrefab still compile unchanged.

The test pins down the whole chain in Level5. It kills the bean with KillEnemy, advances a frame, and checks that exactly three coinPickup(Clone) objects exist. It then runs right for 55 frames and asserts the screen shows coinsLabel: 4, PlayerControll.weapon is 4, and PlayerPrefs "IceWeapon" is 1. The label reading 4 rather than 3 suggests something else adds a coin, maybe a coin already placed in the level, which I should confirm.